The sales report criteria classes do not agree on what to call the same kind of filter control. Sales order listing uses names like Agent, DateRange, DocNoRange and DebtorCodeRange. Quotation uses SalesAgentLookupEdit and DateTimeRangePicker. Consignment uses SalesAgentControl and DateFromToPickerControl. The cancelled-document default and the no-criteria summary line are also named differently from the rest. The wanted outcome is that every report criteria class refers to one short, shared vocabulary of filter control types and options. That way the classes compile against the same enumeration and read the same way.

Today the sales order listing criteria build their filters with FilterControlType members named after the widget shape: Agent, DateRange, DocNoRange and DebtorCodeRange. The remaining filters in the class already use plain entity names such as Currency, Area and Location. The outstanding sales order criteria do the same with ItemCodeRange and a DateRange for delivery date. Quotation and consignment each have their own suffix style (LookupEdit, Control). So the same concept goes by three or four names depending on which report you open. The shared enumeration is being reduced to one vocabulary, and every caller has to follow it or stop compiling.

The direction is already set by the filters that need no change. Currency, Area, Location, DebtorType, ItemGroup and ItemType are plain nouns. I'm mapping the rest onto that style: SalesAgent, Date, Debtor and Item. The document-number filter needs a little thought. The old DocNoRange was generic, but I'm making it document-specific: SalesOrder here, Quotation and Consignment in their files. This is probably so that the lookup can list the right document type rather than a bare range. I'm not keeping the old names as aliases, because that would preserve the inconsistency this work is meant to remove. The table aliases and column names ("SO", "D", "SODTL") stay exactly as they are, since the query joins depend on them.

Two other identifiers move in the same pass. The default for myIsPrintCancelled becomes CancelledDocumentOption.UnCancelled instead of NoCancelledDocument. The fallback line in the options summary uses ReportCriteriaStringId.NoFilter instead of EverythingWillBeIncluded. Both should keep their meaning: by default, only documents that are not cancelled are printed, and the summary still shows one line when no criteria were added. I need to confirm that UnCancelled has the same underlying value as the old member. That matters because saved criteria may be serialized by value. I also need to check that NoFilter's localized text still reads sensibly in the report header. The options.Count == 0 condition itself is unchanged. Every other criteria class, form and designer that references the old member names needs the same rename, and the quotation and consignment classes are part of that set.

For testing, I'd construct each criteria class and assert that each filter has the expected control type. In particular, the document-number filter should map to its own document type. A fresh sales order listing criteria should default to UnCancelled. Asking for the options summary with no criteria set should yield exactly one entry, the NoFilter string. A deserialization check on previously saved criteria would catch any accidental change in enum values.